During hours the archival schedule marks for throttled upload, the upload speed limit is not applied, because the code checks for a schedule value the shared settings do not define. Throttled hours should cap uploads at the chosen bandwidth so scheduled throttling actually works.

Before starting an upload, VideoFile looks up today's day and the current hour in sharedSettings.ArchivalSchedule. It compares that entry with SharedSettings.HourArchiveTypes.Throttled and only then picks maxSpeed from BandwidthThrottlingAmounts at BandwidthThrottlingIndex, for example 51200 for "50KB/s". But HourArchiveTypes now holds only Nothing, GoodQuality and FullQuality, and its doc comment says GoodQuality is the throttled upload. So the comparison points at a member that does not exist, and the throttled branch can never run as meant. The fix is to compare against GoodQuality.

I could add a Throttled member or alias to the enum instead. I won't, because the schedule is stored as XML through XmlSerializer, which writes enum names. A second name for the same hour type would muddy the saved file that the client and the service share. FullQuality and Nothing hours must stay unthrottled.

The default BandwidthThrottlingIndex is 9, which is "Unlimited". How the Select Case handles that entry still needs a look. Other references to Throttled elsewhere probably need the same rename.

A test should set every hour of all seven days to GoodQuality, so it doesn't depend on DateTime.Now. With index 0 it should get maxSpeed 51200. With the hours set to FullQuality it should get no limit.